The method that decides whether a new relation between two artifacts may be created is hard to follow. The local holding the combined multiplicity string and the two counters of existing confirmed Content relations on the source and destination have cryptic names that read like ordinal values rather than counts. Anyone checking the multiplicity rules has to decode them first. I would like these locals and the comment that refers to them to read clearly, with no change in which relations are accepted or refused.

Right now the method builds a string `st` from `sourceordinal + "To" + destordinal` and switches on it. It counts confirmed Content relations already leaving the source into `un_sourceordinal` and those arriving at the destination into `un_destordinal`. In the switch, "OneToOne" refuses if either count is at least 1, "OneToMany" refuses once the source count reaches 1, and "ManyToOne" refuses once the destination count reaches 1. "ManyToMany" always passes. The `un_` prefix and the "ordinal" suffix suggest these hold an ordinal like "One" or "Many", the same as `sourceordinal` and `destordinal`. That is misleading, because they are plain integer tallies. `st` says nothing at all.

I am renaming only. `st` becomes `multiplicity`, and the two counters become `sourceCount` and `destCount`. I am keeping `sourceordinal` and `destordinal` as they are, since they really do hold ordinal strings. I am also keeping the string-concatenation-plus-switch shape. Rewriting it as an enum or a set of flags would be a logic change, and it would be harder to review alongside the renames. The comment above the switch names the old variables, so it has to follow: it should say `multiplicity` is always "ManyToOne" and give `destCount = 1` as its example. These are locals, so nothing outside the method should need touching, though a quick search for the old names is cheap.

Behaviour must not move. The counting loops, the type comparison that decides whether a relation is counted, and every comparison in the switch stay as they are, with only the identifiers changed. A test should pin the existing outcomes. Linking an artifact to itself returns null. When the destination already has one confirmed Content relation, a further link into it returns null. A first link into a destination with none is not refused at the multiplicity step. Those results should be identical before and after the rename.